The StateRecord that a meshing run fills in has fields with opaque short names (tks, tkq, tlk, tll, tln, tlo, tkx). Code that fills or reports those counts is hard to read and easy to wire up wrongly. I want these fields to have descriptive names, with no change to what is computed or what the run report prints.

Today PairSelection.Fill(StateRecord, bool) forwards treeRoot.tks and treeRoot.tkq to the overload that takes an ElementCollector and a MatrixView. WritePrimaryCounts stores setCount and the primaryPairs count in tlk and tll. WriteSecondaryCounts stores them in tln and tlo. ReportWriter2 then prints tln/tlk and tlo/tll as secondary/primary pairs. It also prints a value taken from tkx. Nothing in these names tells a reader that one pair of fields holds kept nodes and edges, and the others hold marked node and pair counts for the primary and secondary passes. I am renaming them to KeptNodes, KeptEdges, PrimaryMarkedNodes, PrimaryMarkedPairs, SecondaryMarkedNodes, SecondaryMarkedPairs and NodeValues.

I prefer a plain rename over adding descriptive properties beside the old fields. Two names for the same storage would leave the confusion in place. The rename has to reach every reader and writer of these fields: this class, both blocks in ReportWriter2 (console and file output), and probably other places that need a look. Fields I can't yet name confidently, such as tlp and tlm, stay as they are for now. The StringTable keys and the order of the printed values stay the same, so a test should confirm that the report output for a run is identical before and after.